Two numeric bugs produce wrong results. With an odd number of conditions, the mean of the second half can exceed the largest sample. Shifted graph values are clamped to 0–100 even though graph values run 0–1, so they can leave that range. Both should stay within their real bounds.

The loop sums `values` from index `values.Length/2` to the end. For an odd length that is one more than half the elements. The code then divides by `conditions.Length/2f`, which is exactly half as a float. So the result is too large: with three samples that are all 1, it gives 2/1.5 instead of 1. I will divide by `conditions.Length - conditions.Length/2`, the number of elements actually summed. This assumes `values` and `conditions` have the same length, which is probably true but worth confirming. Dividing `difference` by an integer is fine as long as `difference` is floating-point, which the 0.2 comparison suggests. The thresholds that pick `key` will then see a true mean.

Separately, `value` is `graph.Values[offsetIndex] + valueShift`, and the upper clamp uses 100. Graph values live in 0 to 1, so a shift can push a result above 1 unchecked. The upper bound should be 1, and the lower bound of 0 stays. Tests should pin down two things. First, an odd-length all-ones input should average to exactly 1. Second, a positive shift on a value near 1 should clamp to 1.